Today the code-built test level has nothing for the player to interact with. There are no prize boxes to hit from below and no coins to collect. The scripted play-through should walk right, jump into a box, pick up a coin and stomp a soldier. That needs a ready-built coin and prize box that the level can place at chosen positions, wired up the same way the game's own objects are.

The Levels helper already builds scenes, spawners and prefabs from primitives such as Block, Child, Clips and Sound, but it has nothing for the coin behaviour itemControlJinBi or the hittable box BoxPengzhuang. The new scripted run in Program places a box at a position, sets RollBound2 and PrizeId1 on it, and calls a coin with the message "dajinbi". So I need two factory methods: one taking a position and a message for the coin, and one taking a position for the box. Both should return the component, so callers can adjust the fields. Building each one here, instead of inline in Program, matches how the other helpers are used and keeps the wiring in one place.

Both objects need a NetworkView and an AudioSource, because the scripts probably use them for sound and network calls. The coin is a small trigger block that gets the MessageName, par, aniTrans, canDes and a "coin" sound, plus its "JinBiScale" clip. The box needs a graphic child holding the idle and open animations "ShuiJing_DingKai" and "MuKuai_DingKai". AniTrans and aniTrans both point at that child. There is also a "lines" child with a Renderer as TargetObject, an offset and a "ding" sound. Whether the box scripts touch anything else still needs a look. The run should show the box giving its prize, with the effect shown above it, and the coin raising player.jinbi.